The tutorial story steps in StoryStep no longer build against the current menu screen. When a step needs to move the player to a particular tab of the menu (tab 1, 2, 3, 4 or 5, depending on the step), it sets the menu's selected tab through a member that the menu screen no longer exposes under that name. The tutorial must keep switching the menu to the right tab, refreshing it and resetting the tab panel's selection exactly as before. That way guided steps still point at the correct panel and the project compiles again.

Several cases in StoryStep share one pattern. When GameClient.CurrentScreen is GameClient.MenuScreen, the step assigns a tab number to MenuScreen.SelectedTab, calls RefreshTab, and then calls TabPanel.ResetSelection. One of them, the step that also pushes target event 14, 2, returns right after. The indices in use are 1, 3, 2, 5 and 4, each paired with a slide tween toward the matching row where one exists. The menu screen's selection is now reached through SelectedIndex instead of SelectedTab. Other call sites are being moved off older names in the same sweep, for example GameItem now takes its buttons from ShopTab instead of GameClient.Tab. So these assignments are what break here.

The fix is a straight rename at each site, keeping the same numeric values, the same guard on the current screen, and the same RefreshTab and ResetSelection order. I could bring back a SelectedTab alias on the menu screen, but the rest of this sweep moves callers to the current names. An alias would keep two spellings for one field. RefreshTab and TabPanel are still used as they are, so I change nothing else in these blocks. The early return in the event-14 step stays where it is.

I still need to check that SelectedIndex has the same meaning and indexing as the old SelectedTab, zero-based or not, since the tutorial relies on exact tab numbers. I also need to search for any other SelectedTab users outside this file. A useful test drives the tutorial into each of these steps while the menu screen is open. It checks that the menu lands on the expected index and that the tab panel selection is reset. It also checks that nothing changes when the current screen is something other than the menu.